When a change listener adds or removes listeners on the same IFC object from inside its ifcModelObjectChange callback, firing the change event fails with ConcurrentModificationException. This happens in both the Ifc2x3 and the newer schema variants. The comments warn callers not to do this, but listeners that detach themselves or register follow-up listeners are a normal need. Notification should tolerate listener-set changes made during the callback.

Right now fireChangeEvent takes an iterator straight from the live __changeeventlisteners HashSet and calls each listener while walking it. The HashSet iterator is fail-fast, so if a callback adds or removes a listener on this object, the next call to next throws. The comments above both variants record this as a rule for callers rather than fix it. The fix I want is to iterate over a snapshot: copy the set into a java.util.ArrayList and iterate that. This keeps the existing Iterator-based loop and the HashSet field as they are, adds no locking, and costs one small copy per event. The notification order stays HashSet order, so that part of the comments remains true. The warnings about changing listeners during notification have to be dropped from both fireChangeEvent methods. The same pattern exists in many sibling entity files, and all of them need the same edit so behaviour is consistent.

There are edge cases with the snapshot. A listener added during the callback is not called in the current round, and a listener removed during it may still be called once. Tests should cover a listener that removes itself, and one that adds another listener, and check that no exception is thrown and that each event reaches the expected set of listeners.